Two bugs in the row list. When the list is scrolled sideways, or has fixed columns, a mouse click acts on the wrong cell, for example toggling the wrong checkbox. Rows also stop telling the control to repaint if a redraw listener is attached or changed after the rows exist. Adding a row before any listener is attached may fail outright. Clicks should hit the cell under the pointer, and row repaints should always reach whoever listens at that moment.

In the mouse handling, the code already converts the control point into row coordinates with ConvertControlToRow, giving mxrow and myrow. It then passes the raw control x to GetCellAt instead of mxrow. The comment right after that call also works in row coordinates. So the lookup is off by the horizontal scroll offset and by the fixed-column handling, and after scrolling it picks the neighbouring cell or none. I pass mxrow to GetCellAt. A test should scroll the horizontal bar, click inside a known column, and check that the expected cell reacts.

The redraw wiring in both Add overloads builds a new delegate from RedrawRowEvent itself. That copies the invocation list as it stands when the row is added. Listeners attached later are never called, and if the event is null at that moment, constructing the delegate probably throws. This is why TreeListView has to wire RedrawRowEvent before any row exists. The visible and selected events already go through RowVisibleHandler and RowSelectedHandler, so I do the same with a RowRedrawHandler that raises RedrawRowEvent when the row fires. I still need to check that it exists or add it, with a null check. Tests should cover adding a row with no listener, and a listener attached after rows exist still receiving redraws.